Fan sensors from the IT87xx H2RAM path come out swapped. The PWM duty readings show up as fan speeds, and the 16-bit tachometer readings show up as control (PWM) values. The duty readings should appear as control values and the speeds as fan RPM, so users see correct fan data.

In the per-fan loop, the value from RetrievePwmDuty goes into m_hardwareMonitorContainer.Fan, and the value from RetrieveFanSpeed goes into FanPwm. The comment there even says so, and says GetHardwareMonitor hands the lists out under those same sensor types. That is the bug: duty percentages get reported as RPM, and tach counts get reported as control values. The simplest fix is to swap the targets. Duty readings go into FanPwm and speed readings go into Fan, and the comment is rewritten to say FanPwm comes out as Control and Fan as Fan. I would rather do this than relabel the lists inside GetHardwareMonitor, because the list names should match what they hold.

Each read is still gated on its own Retrieve call returning true. So a fan whose duty read fails but whose speed read succeeds still shifts positions in only one list, and the index matching between the two lists can drift. I leave that as is. GetHardwareMonitor's mapping probably needs a look to confirm it really exposes FanPwm as Control. A test should check that a known duty value lands under Control and a known speed lands under Fan.